The ellipse and rectangle drawings keep two near-identical copies of the same model logic: the four corner dots, deriving B and D from A and C, bounds that work whichever way round the corners lie, the default finished placement state, locking, and selection of a corner or the frame. Their interaction strategies repeat each other in the same way. Any fix to one has to be copied by hand into the other, and they can drift apart. I want this shared behaviour defined once, with both drawings behaving exactly as they do today, including what each one accepts as a selection.

Today `EllipseRenderingModel` implements `IEllipseRenderingModel` directly. It stores the instance id and the frame and four dot shapes. In its constructor it calls `SetCorners`, which places A and C, puts B at (A.X, C.Y) and D at (C.X, A.Y), and copies A and C into the frame shape. It builds `RenderingBounds` and `TapBounds` from the min/max of A and C. It defaults `PlacementState` to `TwoPointsPlacementState.Finished`. Its `Select` deselects everything, maps a `SelectedEllipse` value of A, B, C, D or Frame to the matching shape, and marks that shape selected. `RectangleRenderingModel` has the same code line for line. Only the frame shape type, the `DrawingType` and the selection type it accepts differ.

The two can share one abstract class, `BoundingBoxRenderingModel` under a BoundingBox namespace, that takes an `IBoundingBoxFrameShape`. I prefer a base class to a helper object here. Nearly every member is shared state plus behaviour over that state, so inheritance removes the most code, and each model stays a thin sealed class. The per-type parts are small. `DrawingType` becomes an abstract property, and the ellipse overrides it to return `UIThreadDrawingType.Ellipse`. The check "is this selection mine?" becomes a protected `GetSelectedCorner` hook that returns a nullable `RectangleSelectedShape`. The ellipse returns the value only for a `SelectedEllipse`, and null otherwise. The base then selects through `SelectCorner`, where null means nothing is selected. This keeps today's rule: a selection of some other drawing kind, or a corner kind with no handle here, leaves nothing selected.

I keep the typed `EllipseFrameShape` property so existing callers keep a strongly typed frame. It points at the same object the base holds as `FrameShape`. For that to compile, `IEllipseFrameShape` probably has to extend `IBoundingBoxFrameShape`, and that interface needs the A/C coordinates and `IsSelected`. `IEllipseRenderingModel` should probably extend a shared `IBoundingBoxRenderingModel`. I need to check those interfaces and their other implementers. The same refactor applies to the rectangle, and the two interaction strategies also move onto a shared bounding-box strategy base. Each still takes its own model factory, `ILineParametersFactory` and `IDuplicateTwoPointsRenderingModelService`.

Construction order needs care. The base constructor runs `SetCorners` before the subclass assigns `EllipseFrameShape`. This is fine because `SetCorners` writes through the base's `FrameShape`, not the subclass property. Neither `SetCorners` nor anything else the constructor calls is virtual, so no override runs against a half-built object. `DrawingType` is abstract, but nothing calls it during construction.

The frame branch of selection used to test for `IEllipseFrameShape`. In the base it has to test for the frame through the shared interface. Otherwise selecting Frame would set `SelectedShape` but never flag the frame's `IsSelected`. Deselect must still clear all four dots and the frame.

Tests should pin down behaviour that the move must not change. B and D are derived correctly from A and C. Bounds come out right when C lies above or to the left of A. `PlacementState` starts as Finished. `DrawingType` is Ellipse for one model and Rectangle for the other. Selecting each of A, B, C, D and Frame through a `SelectedEllipse` marks exactly that shape selected and clears the previous one. Handing the ellipse model a selection of another kind, such as one meant for a rectangle, leaves `SelectedShape` null with no shape flagged. The mirror-image checks belong on the rectangle model.